The WPF view models still depend on our in-house MVVM helpers for commands, bindable bases and messaging. We want them on the MVVM Light toolkit so every UI project uses one common library, and the command that opens the script frameworks folder must keep working.

This view model builds CommandOpenScriptFolder as a RelayCommand from CalroTro.Mvvm. Its lambda calls Process.Start on the res\frameworks folder under GlobalFunctions.GetApplicationPath(). I replace that import with GalaSoft.MvvmLight.CommandWpf. Its RelayCommand also takes a parameterless Action, so the lambda stays as it is. I pick the CommandWpf namespace over the plain Command one because it ties CanExecute requery into WPF's CommandManager, which is what WPF bindings expect. The same swap is needed in the other view models, along with the bases and messenger they use.

The file keeps both the CalroTro and FormMakerLogic imports. The bare name GlobalFunctions now probably resolves ambiguously, since FormMakerLogic seems to have its own GlobalFunctions. I fully qualify the call as CalroTro.GlobalFunctions so the intended helper is explicit, and I do the same at the other call sites in OrderFormUI. A test should confirm the command still executes and opens res\frameworks under the application path. The existing comment says the folder may not exist, and the code has no guard for that case, so that behaviour still needs a look.